In the on-forks load detection engine, the camera serial number is held in a local named `forkHeight`. That name is misleading because the same call also passes the real fork height from `config.ForkHeight`. The local should be renamed to say what it actually holds. Behaviour stays the same.

Inside the detection loop, the code casts `config.SerialNumber` to uint and stores it in a local called `forkHeight`. It passes that value to `_cameraPool.WaitForCameraReady` with a 10-second timeout, and later as the first argument to `ProcessFrameAsync`. The second argument to that call is `config.ForkHeight.Value`. So one call site carries two arguments that both read as "fork height", and one of them is really a camera serial. Anyone reading `ProcessFrameAsync` could easily mix them up or swap them by mistake.

I'm renaming the local to `serial`, which matches where the value comes from. I'm not adding a new type or wrapper, because a plain rename is enough to clear up the confusion. The cast, the timeout and the argument order all stay the same, so nothing changes at runtime. It is probably worth checking whether the first parameter of `ProcessFrameAsync` has a similarly misleading name. No new test is needed beyond the existing coverage still passing.